When a player watches a rewarded video to speed up unlocking a fish bowl, the reward callback can fire after the popup has been hidden. By then the popup's bowl reference may be null, so the speed-up request fails instead of reaching the right slot. The reward should still apply to the bowl the player chose.

Right now OnRequestWatchVideoSpeedup passes a lambda to AdsService.ShowRewardableVideoAd, and that lambda reads the fishBowl field only when the ad finishes. The existing comment already admits the popup may be hidden by then, with fishBowl possibly null. Once that happens, fishBowl.SlotId throws and RequestSpeedUpUnlockFishBowl is never called, so the player watches the ad for nothing. The fix is to copy fishBowl into a local before starting the ad and have the closure read the local. That ties the reward to the bowl selected when the request was made. I'd rather do this than add a null check inside the callback, because a null check just drops the reward quietly.

The debug warnings should log the captured bowl too, so they don't throw first. I'm assuming the bowl object stays valid after the popup lets it go. Its SlotId is probably plain data, but that's worth checking. A test should hide the popup before triggering the reward callback and confirm the speed-up request goes out with the original slot id.